Three faults in the reader need fixing. After Page Down the thread view's scroll bar shows the bottom line in view, but after a repaint its value no longer matches. A post body containing a bare '&', as in "Q&A", gets mangled, and numeric entities such as &#9829; are not decoded. Text should stay as written and every entity should decode. A dat file larger than the HTTP client's buffer can bring the program down. It should fail as an ordinary download error so that browsing carries on.

The thread-view test already presses Page Down and checks that TopLine lands on DisplayLines - 1, but it never looks at the vertical scroll bar. The bar's value is meant to be the last line in view, TopLine + DisplayLines - 1. My guess is that the paint path of the inner control, m_Internal, resets m_VScrollBar.Value to something else, perhaps TopLine. The key handler sets it correctly and the next repaint undoes it. The fix is to make every place that updates the bar use the same bottom-line convention. Patching only the Page Down handler would still leave the repaint overwriting the value. To pin this down, the test forces a Refresh on m_Internal after Page Down and then compares the bar's value with TopLine + DisplayLines - 1.

For the dat parser, the body decoder probably treats every '&' as the start of an entity. It then either swallows text up to the next ';' or drops the character. A body such as "Q&A は 1;2" shows the problem, because a ';' comes later. The decoder also seems to know only the named entities, so &#9829; comes through raw. What I want is an '&' that stays literal unless a well-formed entity follows. Named and numeric entities should decode, so "&amp;;" becomes "&;" and the trailing ';' stays text. The tricky cases are a bare '&' near the end of the text, a ';' far away from the '&', and an unknown name, which should be left as written. I am adding a third post to the existing dat, so ResNum becomes 3. The body collection loop then walks post 1 and post 3 and expects "Q&A は 1;2 ♥ &;". The Anchor and Url type checks stay as they are.

For the download path, the client reads the response into a fixed buffer. A dat bigger than that buffer overruns it, and the exception escapes the download code and reaches the UI. I do not want to hide the problem by making the buffer bigger. The overflow should turn into a failed fetch that returns a status like any other error, here InternalServerError. That way the caller's existing error handling takes over. Whether the check belongs in the read loop or in a catch around it still needs a look at the client code. Either way, a partial buffer must never be returned as success.

The test writes a large file, Dat(20000), into the server's data folder under the newsplus dat path. It encodes the file as code page 932, as the real data is, and checks that Fetch reports InternalServerError. Because the test process keeps running, it also shows that nothing crashed.

The other tests changing at the same time cover unrelated fixes, such as the settings dialog, cookies and font caches. They do not change what these three checks need. The s_ExistsFileDir reset now runs after the log folder is deleted rather than in NewManager. I should keep that in mind, because this test class creates fresh managers between cases.